BattleViewer decides which entries count as generals by comparing each info's Type against NrMainSystem.eCharType_PS.GENERAL. That is a character-type enum from another system, while the Type stored on these battle infos is a unit type. The five places that fill UsedGeneralKind and UsedGeneralHP in the outgoing messages should use the unit-type definition of a general instead. Then the filtering matches the value actually stored in Type, and the general lists sent with the battle messages hold only real generals.

Today, in five loops that build a message, BattleViewer skips null infos and then runs the check `info.Type != (int)NrMainSystem.eCharType_PS.GENERAL`. Only infos that pass it get their Kind and HP written into msg.UsedGeneralKind and msg.UsedGeneralHP at nIndex. The comparison casts a player-character enum to int and compares it with a unit-type field. So the result depends on two unrelated enums happening to share a numeric value. If they differ, generals get dropped or other units slip into the general arrays.

The fix is to compare against GameDef.eUnitType.General, the enum that describes unit types, in every one of the five spots. I am keeping the same cast-and-compare form so that nothing else about the loops changes. Null handling, the continue on mismatch, and the Kind/HP copy stay as they are. I still need to confirm that info.Type is really filled from eUnitType where these infos are created. I also need to check that General exists in GameDef.eUnitType under that exact name. If other files still compare unit types against eCharType_PS, they probably deserve the same correction, but that needs a look.

A test should build a set of battle infos with mixed unit types, including one whose Type equals eUnitType.General, and run each of the five message builders. It should assert that only the general's Kind and HP land in UsedGeneralKind/UsedGeneralHP, and that non-general units and null entries are skipped.